An action item added outside any meeting, such as one created straight from the dashboard, disappears from the Future and All lists as soon as a different name is typed as its owner. There is no meeting in which the work could have been handed to someone else, so the item is really the program user's own to-do, and it should stay visible. I want such items listed like the user's other open items. Items that come from a meeting and belong to someone else should still stay out of those lists and appear only under the meeting action items.

Today the item lists appear to decide ownership from the owner on the item. In the test, the third argument to NewActionItem is probably the "belongs to the program user" flag. The current test asserts that an item inserted with InsertActionItemsData under meeting 0 with that flag false is absent from both the FutureActionItems and AllItems lists. That is the behaviour I want to change. Outside a meeting, the typed owner is just a label. Nobody is present to receive the task, so hiding the item means the user loses track of something they wrote down for themselves.

The rule I want is that an item with no meeting counts as the user's, whatever owner text it carries. Within a meeting, the owner still decides. I would rather apply this wherever the lists are built from the loaded data, probably around LoadAllActionItemsFromDatabase or GetActionItems, than overwrite the owner when the item is saved. Overwriting would throw away what the user typed. I still need to check how the owner flag is derived on load, and whether the MyActionItems grouping reads the same flag. That list must keep showing meeting items and must keep leaving out the open non-meeting item.

The test needs to pin down both sides of the rule. The item typed for someone else outside a meeting must now appear in the future list next to the open item. The meeting-born item with a non-user owner becomes the negative case: it must be absent from both the future and all lists and still present in MyActionItems. Completed items must keep going to CompletedItems and not to the future list. Items due two years ago must still be excluded from FetchActionItemsByDueDate when it is called with a cutoff of one year back. I will rename the "others" item so its name says it was typed for someone else, and add a comment explaining why it counts as the user's.